Double-clicking the camera view in the FilterSharp form is meant to open the control's property pages, but nothing happens. The handler exists and is never called. Users need the double-click to work so they can adjust camera settings from the live view.

The form has an axCalreviaDCAM1_MouseDblClick method that calls axCalreviaDCAM1.ShowProperties(). In InitializeComponent, handlers are wired for FrameAcquired, MouseMoveEvent and MouseUpEvent, but nothing is wired for the double-click. The handler also takes a plain System.EventArgs. The wrapper's event sink raises MouseDblClick with an _ICalreviaDCAMEvents_MouseDblClickEvent that carries x and y, so the event's delegate type is _ICalreviaDCAMEvents_MouseDblClickEventHandler. The current signature probably would not bind to that delegate at all.

My fix is to give the handler the _ICalreviaDCAMEvents_MouseDblClickEvent parameter and subscribe it next to the other mouse handlers. I'll keep using the same explicit `new …EventHandler(...)` form so it matches the designer code. I don't need the coordinates, because ShowProperties ignores them. The other option is to keep EventArgs and wrap the call in a lambda, but that would not match the designer style. To test it, raise the sink's MouseDblClick and check that the properties dialog appears.